The SMS verification test (J6) can only get as far as a wrong code being refused. The server texts codes to its console, and the app's "Resend code" never contacts the server, so nothing ever shows that a real code gets the patient through. The test should log in as the SMS patient, resend the code, enter the first code and see it refused, then enter the resent code and reach passcode setup. To do that, the test helpers must be able to point the app at a server the test starts itself and send commands that depend on what that server prints during the run.

The shared app-run helper only knows one server address: `ToLogin` has the fixed `Server` value in its first command. `Run` takes a fixed array of commands, writes all of them plus "quit" to the app's standard input, closes it, and only then reads standard output with a blocking `ReadToEnd`. That works while every command is known up front. For J6 it is not: the codes exist only once the app has asked for them, and they appear on the console of a server the test starts. The test therefore has to produce commands lazily, blocking until the server prints a code. If it blocks while nobody is draining the app's output, the app can stall on a full pipe and never send the request that would unblock the test, so the two deadlock.

I am making `Run` take an `IEnumerable<string>` and starting `ReadToEndAsync` on standard output before any command is written. Output is then drained the whole time the enumerable is being pulled, and `output.Result` collects it at the end. The `params string[]` overload stays for existing callers and forwards with an explicit cast, so it resolves to the enumerable overload and does not call itself. `Concat` with "quit" stays lazy, which fits, and the enumerable is walked only once. I still need to check that standard input flushes each line as it is written. If it does not, the app never sees the login commands before the test blocks waiting on the server.

For the address, `ToLogin` becomes `ToLoginAt(Server)`, so the commands for the usual server are the same as before. `FreePort` binds a loopback listener to port 0, reads the port it was given and stops it. There is a short window in which another process could take that port, which is acceptable for a test. The J6 test should pin three things on screen: the code-entry page with "[1] Resend code", the "Something went wrong" refusal of the first code, and a last screen on passcode setup.